Under Mono, several bound grids show the wrong columns. These are the parameters dialog's lists of things to join, friends and banned logins, the link visualiser's previous/next panes, and the composition form. Each should show only its intended, named columns, and tests should check this so it does not silently regress.

The test helper class already has reflection helpers. Field reaches private controls on a form, and a text helper reads a control's caption and message. Nothing reads what a grid actually displays, though. The underlying problem is in the forms. Mono rebuilds a data-bound DataGridView's columns when its handle is created. If the DataSource is set before the handle exists, the hidden or renamed columns configured afterwards are lost. So in ParametersForm, VisualLinkForm and CompositionForm I create each grid's handle right after InitializeComponent, before any binding happens.

To pin this down I want a small helper, Headers, that takes a grid and returns its visible columns' HeaderText in DisplayIndex order. Filtering by Visible matters because the bug shows up as extra columns. Ordering by DisplayIndex rather than collection order reflects what the user sees. Returning string[] keeps Assert.Equal comparisons simple. Grids on unselected tab pages may not be laid out, so the parameters test selects tabPageWWW first. The composition test also needs System.Linq, which the helper uses too.